The shared Raport2 helpers are gaining their own static types, including one called Math. In code that imports that namespace, the unqualified Math calls used for the changed-value check and for text formatting no longer reach the standard functions. This needs fixing so the plug-in still builds and behaves the same.

The check that marks an entry as changed and the ToString output both call Math.Abs and Math.Round with no namespace. Today these resolve to System.Math. Once a static class named Math exists in Raport2, a file that imports Raport2 probably finds two types named Math, because type lookup does not prefer one imported namespace over the System one. The name Math is then ambiguous, so Abs and the two-argument Round no longer compile. I qualify both calls as System.Math, as the new helper files already do. A using alias would also work, but it is less explicit. Renaming the helper is not an option, since other code is built around it.

I keep the plain System.Math.Round. Switching to RoundAwayFromZero would change the rounding at exact halves, and this fix should not change behaviour. Other files in this plug-in that call Math without a namespace still need checking for the same clash. Tests should pin down two things. First, a reference of 12.3449 with an entry of 12.34 must not be reported as changed. Second, ToString must use '.' as the decimal separator and give the same text as before.